The cookbook deletion test checks which recipe titles remain after deleting two recipes. It only ever reads the first row, so it would still pass if extra recipes survived the delete. The assertion should compare against every title the query returns, so that a partial delete fails the test.

The test deletes the selected recipes, confirms the prompt text, and then asserts that the remaining titles equal only "Fish stew". It builds that list from Enumerable.Range(0, 1) and runs Query inside the lambda. The count is hard-coded to one, so any extra rows left in tblRecept are never read. The assertion looks like it checks the whole table, but it only checks index zero. It also runs the query once per element, which is wasteful.

I'll run the query once into a local variable and take the range length from titles.GetLength(1). That way the projected array holds every returned title, and the equality check against a one-element array really means that exactly one recipe is left. The result appears to be indexed with the row along the second dimension, which is why I use GetLength(1); I should confirm that against Query's layout. If the delete leaves nothing behind, the array is empty and the test fails, which is the correct outcome. In the planner tests, the same pattern for a single expected row can simply become a direct (0, 0) comparison, because the count of rows there is already asserted separately.